In the print range dialog, the helper that keeps the print-area list's horizontal scroll bar hidden is named ShowScrollBarExec, which says the opposite of what it does. Rename it so readers aren't misled when maintaining the Shown, Layout and Resize handling.

The dialog calls one private helper from three places: PrintRangeDialog_Shown, listViewPrintArea_Layout and PrintRangeDialog_Resize. Its doc comment says it keeps the horizontal scroll bar from coming up, and that it runs again on each relayout so the bar stays hidden. A failed call is ignored and the refresh still runs. Yet the name ShowScrollBarExec reads as "show the scroll bar," which invites someone to delete a call or "fix" it the wrong way. HideHorizontalScrollBar states both the action and which bar. The behaviour inside the method stays as it is; only the name changes.

Since it's private, I only need to update the definition and those three call sites. I should still search the project for any other reference, such as designer wiring or reflection by name, that would break silently. No behavioural test is needed beyond confirming that the project compiles and the bar still stays hidden after a resize.